Programs run under the interpreter that use the framework's collections living outside mscorlib (HashSet, LinkedList, SortedDictionary, SortedSet from System.dll and System.Core.dll) do not run as they do natively. Neither does a class with a field-like event, whose compiler-generated add and remove accessors call Interlocked.CompareExchange<T> with the backing field by reference. Subscribing, invoking and then unsubscribing a handler should behave exactly as in a direct run, including the returned exit code. Ordinary C# code relies on these everywhere, so the gap blocks realistic programs.

Today the direct-execute path converts a metadata type to a host type by looking it up only in the assembly that holds System.Object. That fails for System.dll and System.Core.dll types. To cope, the call paths fall back to InvokeGenericMethod for methods whose declaring type ConvertToHostType cannot resolve. That is a special case bolted onto a helper meant for generic methods. I want ConvertToHostType to go through HostObjectSlot.HostAdapter.GetHostTypeFromLmrType, so types from any framework assembly resolve. Then both fallback branches can go, and the doc line about non-generic methods can come off InvokeGenericMethod.

The event accessors are the harder part. Interlocked.CompareExchange<T>(ref T, T, T) is generic, so it already reaches InvokeGenericMethod. That method marshals each argument as-is, though, and a by-ref parameter receives the address slot instead of the value. I need to load the value through LoadIndirect before marshalling. After the call, for each by-ref parameter, I convert hostArgs[i] back with Utility.GetSlotForObject and store it through StoreIndirect when it differs from what is there. I keep the existing array copy-back next to it.

Removal is the subtle case. The field holds a host delegate combined from the delegates we handed out, and Delegate.Remove matches by equality. DelegateSlot.GetHostDelegate compiles a fresh lambda on every call, so the second conversion never equals the first and `-=` would silently do nothing. I'll cache the host delegate in a field on the DelegateSlot.

One more gap: the interpreter should answer System.Object's methods on enum values as well as on its own objects. An enum's value reaches the host only as a proxy, so TryExecuteBuiltIn should not bail out when the `this` type IsEnum. I'll widen that check and its summary.

The test compiles a program that needs System.dll, so the compile helper must reference it. The program should:
- use duplicate HashSet adds, which print "again to" and "again be";
- print LinkedList order, SortedDictionary keys, SortedSet contents and Min;
- subscribe two handlers, fire, remove one, and fire again, so "now 2" appears exactly once.

The exit code is seen.Count * 10 + calls. That is 42 only if the set holds 4 distinct words and calls counts 2 (the handler that stays subscribed runs on both Add calls). The output pins the removal; the return value pins the set count and the call count.